A control that only has a Clicked handler never reacts to taps. Changing a control's Scale or Texture after creation leaves its touch area at the old size. Released also fires for touches the control does not own. Taps should register within the control's current scaled area.

Right now the Scale and Texture setters only store the new value. The hit rectangle used by rect.Contains keeps whatever size it had when it was last computed, so a control scaled to 2 is still hit-tested at its old size. The touch loop also bails out early with "if (Released == null) break" and "if (Pressed == null) break". Clicked is probably raised inside the Released and Pressed paths, so a control with only a Clicked subscriber never gets there. On top of that, onReleased runs for every released location, whatever its id.

My plan is to have both setters recompute the rectangles through updateRects() once the field is stored. I need to check that this method builds rect from the current texture and scale. Doing it in the setters is better than recomputing on every update, because it costs nothing per frame.

The early-exit checks should only skip when neither the specific event nor Clicked has a subscriber. onReleased should fire only when touchId is 0, which I read as no owning touch, or when the id matches.

A test should tap a plain control that only has a Clicked handler, then set Scale = 2 and tap again, expecting two clicks. It should also tap a CheckBox built at scale 0.5 and check that it becomes checked and its Scale stays 0.5. Whether that depends on the CheckBox constructor still needs a look.